Whether a day counts as a holiday, judged by keywords in its observation, is decided in two separate places: the daily hours model's recalculation and the Control de horas screen. Today both follow the same words, but nothing keeps them in step. We want one shared rule so payroll hours and the screen always classify the same day the same way.

Right now `Recalcular` in `HoraDiariaModel` uppercases `Observacion` and checks it inline for "FERIADO", "FESTIVO" or "DESCANSO OBLIGATORIO". The view model behind Control de horas has its own private `EsFeriadoPorObservacion` with the same three words, which also trims first. The trim makes no difference, because a substring check gives the same answer either way. So the two agree today, but only by copy. Anyone who adds a keyword to one place and not the other would make the screen show all-extraordinary hours that payroll does not compute, or the other way round. I'll put the rule on the model as a public static helper that takes the observation string. The model is the lower layer and the view model can reach it, so both callers use it. The view model's private method shrinks to a one-line delegation, which keeps its existing call sites unchanged.

Behaviour stays the same. A null observation is not a holiday. Matching ignores case and still finds a keyword inside a longer sentence. Saturday and Sunday still send the whole day to extraordinary hours no matter what the observation says. Tests should cover the helper with null, lowercase and embedded keywords, plus an unrelated text. They should also check that a weekday with "feriado" in its observation gets zero ordinary hours from `Recalcular`.